The level-lock logic in LockLevels is hard to read because, inside LevelLock, a local variable has the same name as the CharacterSelection class. A reader cannot easily tell which references mean the component on this object (the lock2 to lock6 GameObjects) and which mean the class (currentFocus and the CurrentFocus enum). Nearby scripts also hold unused local variables that add editor noise. I want the code to say plainly which is which, with no change in how level locks appear for the wolf, bear and lion.

LevelLock fetches the CharacterSelection component from its own GameObject with GetComponent and stores it in a local variable that is also named CharacterSelection. It then branches on CharacterSelection.currentFocus against CharacterSelection.CurrentFocus.wolf, bear and lion. For each animal it reads five PlayerPrefs keys, M1_Level1 to M1_Level5 for the wolf and the M2 and M3 sets for the bear and lion, and it turns lock2 to lock6 on when the key is 0 and off otherwise.

The trouble is the shared name. The same spelling, CharacterSelection, is used both for the instance fields such as lock2 and for what is probably a static field, currentFocus, and a nested enum, CurrentFocus. C# accepts this when a variable and its type share a name. Member lookup then resolves each access to the instance or the type as needed, so the code compiles. A person reading it, though, cannot tell whether currentFocus is read from this component or shared across the class, and that matters for knowing which object sets the lock state.

I am renaming the local to selection. Every lock access then goes through selection, and CharacterSelection.currentFocus and CharacterSelection.CurrentFocus keep their current text. After the rename they can only mean the type, so currentFocus must be accessible through the type name. That points to it being static, and I should confirm that in CharacterSelection before I rely on it. I could also collapse the three near-identical branches into one loop over a key prefix and level index, since the code's repetition invites that. I am not doing it here. I want this to be a pure naming change that keeps behaviour the same, so that a review can rely on the branches and keys being exactly as they were.

The other scripts get similar tidying. In LockCharactors.Start there is a local cc taken from control's CharacterSelection that is never used. In CharacterSelection.Start there is a soundCont local taken from SoundControll that is never used. Both only produce unused-variable warnings, so I remove them and leave the rest of those methods as they are. I should also check that nothing depended on those GetComponent calls running. GetComponent has no side effects, so removing them should be harmless.

Some edge cases stay exactly as they are and still deserve a look. If GetComponent returns null, the method still fails on the first lock access. If currentFocus holds anything other than wolf, bear or lion, no branch runs and the locks keep their previous state. lock1 is never touched, so the first level is always open. PlayerPrefs.GetInt returns 0 for a missing key, so a fresh install shows lock2 to lock6 active for every animal. I am not changing any of this behaviour.

A test should confirm that nothing moved. For each of the three focus values, set the five matching PlayerPrefs keys to a mix of 0 and non-zero, call LevelLock, and check that each of lock2 to lock6 is active exactly when its key is 0. A separate check with no keys set should show all five locks active. Running the same cases before and after the rename should give identical results.